The search provider tags each result with a document kind and a result category, and the site and its callers decide how to show and link a result from those tags. The provider still uses the old kind names (binary PDF, binary text, binary Word, user control, web link) and the old "HTML document" category, while the shared search entities now use a different set. Both the support search and the site search should tag results with the current kinds and categories. URLs, ordering and scores should stay as they are, so callers keep working.

Both search methods in ProviderManager read rows from a stored procedure and build an EntitySearch.SearchResult for each row. The MIMETYPE column is HTML-decoded and compared exactly, case-sensitively, against "application/pdf", "text/plain" and "application/msword". A match sets a Binary* MimeType and a "GETBINARY.xbin?ID=" link. The site-search path also checks for "CONTENT", which it maps to UserControl and, when USERCONTROLID is not DBNull, builds a control link from it. Anything else is treated as a WebLink to a support article. A numeric result type then becomes SearchResultType.Support for 0 and HTMLDocument for 1.

The problem is only the names. The result kinds callers work with are now PDF, TXT, DOC, CONTENT_ARTICLE_FROM_DB and SUPPORT_ARTICLE_FROM_DB, and the site category is SearchResultType.Site. The new tests compare against these, for example MimeType.SUPPORT_ARTICLE_FROM_DB and MimeType.PDF, alongside the unchanged SearchResultType.Support. Until the provider uses the same members, it either fails to build against the entity library or hands back tags that callers cannot match.

I'm choosing a straight one-to-one rename at every assignment. BinaryPDF becomes PDF, BinaryTEXT becomes TXT, BinaryMSWORD becomes DOC, UserControl becomes CONTENT_ARTICLE_FROM_DB, WebLink becomes SUPPORT_ARTICLE_FROM_DB, and HTMLDocument becomes Site. I could also fold the repeated if/else chains into one shared lookup, since the two methods nearly duplicate each other. I'm leaving that alone for now, because the two paths really do differ: only site search handles "CONTENT", and the support-article URL has a "../Visitors/" prefix in one method and a folder-relative "Support.aspx" path in the other. Keeping the branches as they are means only the tags change. The URLs, the case-sensitive comparison and the order of results all stay put.

Some edge cases stay exactly as they are and should be kept in mind. "Application/PDF" in any other casing still falls through to the support-article branch and gets a Support.aspx link. A CONTENT row with a null USERCONTROLID still gets no control URL. A result type other than 0 or 1 still leaves resultType at its default. I also need to look at the enum definitions in the entity library and confirm the underlying integer values line up with the old members. Results cross the gateway's remoting boundary, and if anything stores or sends these as numbers, a reordered enum would quietly change what clients see.

Beyond this file, I should search the solution for any remaining uses of the old member names. Likely places are the site pages that choose an icon or handler by MimeType, and anything that switches on SearchResultType.HTMLDocument. I won't assume there are none; the build will show them.

A test should seed SUPPORT.HtmlDocument with one HTML article and one PDF that share a unique search word, then call SearchSupport through the gateway. It should check that there is no exception, that there are two results in procedure order, and that the first is SUPPORT_ARTICLE_FROM_DB with "Support.aspx?SupportArticleID=" plus its id. It should check that the second is PDF with "GETBINARY.xbin?ID=" plus its id and a resultType of Support. A site search with no match should come back as an empty list without an exception. That shows the renamed path still runs through the gateway.